Line-width checks miss narrow or over-wide stretches that run right up to the end of the checked range. A run of too-narrow samples (LINE_WIDTH) or too-wide samples (LINE_WIDTH_EX) is reported only when a later sample breaks it. If the trace stays narrow until the last sample, nothing is reported, however long the run. This happens for both horizontal and vertical lines. A run that is still open at the range end should be reported the same way as one a next sample had ended, with the same length threshold, averaged width and centre position. Space-width checking has the same gap and should behave the same way.

Inside the edge-number loop, the line inspection counts consecutive under-width samples in iLineWMinNum and accumulates them in fLineWMinSum. It counts over-width samples the same way in iLineWMaxNum and fLineWMaxSum. A run is emitted through RecordDefect only when the loop reaches a sample that breaks it. When the loop ends with a counter still nonzero, that run is dropped without a report. Defects that touch the end of the checked range are therefore lost, on horizontal and vertical lines alike.

The most direct fix is a flush right after the edge-number loop, before the tmpDefectList count is compared with iLineMaxDefectCount. For each counter, if it is positive and at least WidthMinLength (or WidthMaxLength for the max run), I call RecordDefect with the same arguments the in-loop break path would use. Those are the average width (sum divided by count), the run length, curH, the centre at the run start plus half the count, and the saved index plus one as the end. Keeping the arguments identical means a run cut off by the range end looks the same as one cut off by a wider sample. I don't extend the loop by one sentinel sample, because that would touch every comparison inside it. The flush has to come before the defect-count limit check, so that these defects count toward the per-line limit. The explicit positive-count test matters in case the configured length threshold is zero. I add the flush in both the HORIZON block and the VERTICAL block, using ph/regh and pv/regv respectively.

The space-width check in the other file has the same flaw, so its widthMinCount gets the same flush for SPACE_WIDTH in both orientations. Its comment is updated to list the range end as a third way a run can be broken.

Tests should narrow a trace all the way to its end, horizontally and vertically, and assert that exactly one LINE_WIDTH defect is reported with the expected centre and range. A matching case for SPACE_WIDTH covers the space check. As the test comment notes, the start index may lie past the run, so start and end end up clamped at the line end. That is worth pinning as-is rather than reworking here.